At check-out, the deposit shown on the settlement form covers only the current room's order. When rooms check in as a group, the check-out settles every related order, so the other rooms' deposits go missing from the displayed deposit and from the logged total.

Right now the form fills labDeposit from orderInfo.DepositMoney, the deposit of the single order behind roomInfo. Settlement covers the group's related orders, so the deposit should cover them too. Otherwise the displayed deposit understates what was actually collected, and the settlement logic that subtracts it produces a wrong outstanding total. I'll sum DepositMoney over BLLFactory<Order>.Instance.GetRelatedOrders(roomInfo.RoomNo). I'll store that sum in both the label text and its Tag, so there is one place that holds the value.

The other form computes total as ConsumerTotal minus orderInfo.DepositMoney, but in the checkBox5 branch it already reads labDeposit.Tag. I'll switch the first line to read the Tag too, so both paths use the group sum. It's worth checking that GetRelatedOrders includes the current order and still returns it for a room not in a group. A test should cover two group orders with different deposits and confirm both the shown deposit and the logged total use their sum. A single-room test should confirm the value is unchanged.